Undo recording in the tree node property setters and child handlers reaches the undo stack through an instance-qualified `this.UndoStack`. All these call sites should refer to `UndoStack` directly, probably so the stack can be used as one shared member, without changing what gets recorded.

Today the ComponentName and Direction setters in this node record their undo entries through `this.UndoStack.RecordPropertyChanged`, after updating `KinAxis` and calling `InvalidateKinematicChain`. The same `this.` form appears in the sibling nodes: property setters, AddChild and RemoveChild for fixtures, tools and machine-component children. If `UndoStack` is to become a static or otherwise shared member, the `this.` prefix would stop compiling. So every call site has to drop it together, including files I have not yet gone through.

I only drop the qualifier and leave everything else as it is. The arguments stay the same: `Owner` or `this.Owner`, the node, the symbol, and the old and new values. Each record also keeps its place relative to the model update, which matters for the replace and remove cases that record before mutating. A build would confirm no qualified use is left. A test should check that changing ComponentName or Direction still pushes one property-changed entry with the entered old and new values.